On Android, nothing provides the shared email-sending service yet, so any feature that asks the platform to send an email cannot be resolved or used there. Android needs to hand the message (recipient, subject, body) to the user's own mail app, so the user can review it and send it from there, the same way the other platforms do.

The shared code defines ISendEmailService in Common.Domain.Services.Email. The Android app's AssemblyModule registers each platform service explicitly with RegisterSingleInstance, for example DroidSaveStringAsCsvFileService for ISaveStringAsCsvFile. The platform project takes no [Export], so an Android implementation has to be wired up here. Until that happens, resolving ISendEmailService on Android probably fails.

I'm writing DroidSendEmailService in Mobile.Droid.miriNex.Services.Email. It builds an ActionSendto intent on a mailto: URI for the recipient and adds the subject and body as extras only when they are non-empty. Because it starts from the application context, it needs the NewTask flag. If the cancellation token is already cancelled, it returns without starting anything. Leaving the sending to the user's mail app is simpler than sending the mail directly, and it lets the user change or confirm the message. Registering it takes two using directives (the shared interface namespace and the Droid service namespace) and one registration line, placed next to the other single-instance platform services. A test is hard to write because it depends on Android, so it probably needs a check on a device that the mail app opens with the fields filled in.